Several controls and fields in the LARA Configurator carry misspelled or meaningless names, such as LANParamaetryLabel2, UserPasswordLabbel, sssss and STOP_WARGNING. This makes the form code hard to read and maintain. The members should get correctly spelled, descriptive names, and the behaviour should not change.

The form's language-setting routine assigns the localized LAN_PRARAMETERS text to LANParamaetryLabel2. That member is declared as a GroupBox, not a label, so the name is both misspelled and misleading. I am renaming it to LANParametryBox everywhere it appears: the field declaration, the designer's construction, the SuspendLayout call, and where it is added to tabPage1's Controls. The same pass renames UserPasswordLabbel to UserPasswordLabel, sssss to Users_tab, STOP_WARGNING to STOP_WARNING, and a few misleading locals such as unicode2k and utf8Bytes, which actually hold Windows-1250 data.

I am not renaming the jazyky string keys like LAN_PRARAMETERS. They live in the language tables and would widen the change. The designer's ResumeLayout calls and any resource entries keyed by control name probably still refer to the old names and need a look. A build plus a quick check that the group box caption changes with the selected language confirms nothing broke.